The test classes sit in the namespace NationalInstruments.SystemLink.Auth.Tests, which no longer fits how the test project is organised. They should all live under Security.Tests. While at it, the org-lookup test name should say what it exercises, and it should drop a redundant path assertion.

Right now every test file declares NationalInstruments.SystemLink.Auth.Tests. That covers the UserServicesClientTests, RefreshCacheTests and PolicyEvaluatorTests classes and the shared helper file holding SentRequest and the fake server. I want them all in Security.Tests. The move has to be consistent across files, because the tests use FakeServer and SentRequest without a qualifier. If one file moved alone, those names would stop resolving. The production types still come from NationalInstruments.SystemLink.Auth, so each existing using of that namespace stays and still brings them in. Other test files that use these helpers probably need the same change, and I should grep for any remaining references to the old namespace.

In UserServicesClientTests I'm renaming GetSystemLinkOrgAsync_GetsTheFixedOrgRoute to SystemOrgRead_GetsTheFixedOrgRoute, so the test name describes the behaviour rather than the method. The test asserts both StartsWith "/niuser/v1/orgs/" and an exact Assert.Equal on "/niuser/v1/orgs/" plus the escaped org name. The prefix check adds nothing, so I'm dropping it. The exact-equality check, the single GET sent with "admin-key", the ids and the empty Workspaces still pin the route.